The generated XUI object scripts assign sprite size modes, blend modes and brush flags through enum names and casts, such as `XuiSprite.SizeModes.Stretch` and `(global::Slush.XuiRuntime.CoreBlendStates)(1)`, that no longer match the runtime's current API. The generated code needs to compile and set the same visual properties against the current runtime, so that level-dependent sprites keep rendering with their intended sizing and blending.

Right now this object's builder sets `xuiSceneRuntime1.BlendMode` by casting 1 to `CoreBlendStates`, sets `xuiSprite1.SizeMode` to `XuiSprite.SizeModes.Stretch`, and casts 48 to `global::Slush.XuiRuntime.BrushFlags`. The runtime's sprite size mode is probably now a standalone type, `SpriteSizeMode`, with `FillScaled` as the stretch-to-fill value. The other generated objects and screens move the same way, so these old enum paths and casts probably no longer resolve. I'll set `SizeMode` to `SpriteSizeMode.FillScaled`. For `BlendMode` and `BrushFlags` I'll assign the raw numbers 1 and 48 directly. That keeps the numeric values the generator wrote and leaves the cast to the property's own type. I don't guess a named flag for 48, because the generated screen files map their flags to `XuiBrushFlags.AlphaBlend` and I can't be sure 48 is the same value. Whether these properties still take a plain integer needs a look at the runtime.

The texture switch on `CoreXui.GlobalData.CurrentLevel` stays as it is. Levels outside 1 to 5 still leave the texture null, and the sprite is still added to the scene. `CurrentChainIndex` 0 also stays. The sibling generated files get the same edit, and the generator template should probably emit this form too, or the next regeneration brings the old names back. A test should build this object for each level 1 to 5 and for one level outside that range. It should check that `SizeMode` equals `SpriteSizeMode.FillScaled`, that the blend mode and brush flags come out as 1 and 48, and that nothing fails when the texture is null.